After adding or removing site equipment on a report, the equipment section is rebuilt, but the questions from the old copy of the section stay behind as unanswered. A report that has had its equipment edited then cannot pass verification. It should verify once every visible question has been answered.

When a site equipment entry is saved or deleted, ReportPage clears ViewModel.StackSiteEquipment.Children and calls CreatetSiteEquipmentSection to rebuild the section. Building the new section registers fresh validations. The entries tied to the old views are never dropped from _elementService.ValidationListReport.Validations. The cleared copy of a question such as "Has equipment quantities or type changed?" therefore stays in the list unanswered. Verification then probably fails even though the user has answered the visible copy. Before clearing, I will collect the section's visual tree descendants and remove every validation whose View is among them. Filtering on the actual views is more exact than resetting the whole list or matching by label, so validations for other sections are not touched.

The test needs to rebuild the section more than once. It adds a Handheld entry and saves, deletes it, and checks that the report still holds only the AM Pedestal row with its fields unchanged. It then answers the equipment question and the skilled fields, and asserts that verification reaches "Worksheet Review".